This window class is hard to read because several names do not match what they hold. The array read from the model's firmware text file is called LanguageText, although it holds the firmware target version. The native encrypt result sits in a one-letter field, F. The field that remembers the open mouse is misspelled NowDeivce, and each updater process is called exep. Some file-version strings also go through a needless ToString. I want names that say what the values are and the extra conversions gone, with the window behaving exactly as it does now.

The constructor writes the result of EncryptBriveriaLiveUpdateFile into F, and nothing in the name says what it holds. In OpenDevice both model cases call CheckFile and then read Define.FWFolder + Define.MouseName + ".txt" into LanguageText. upFW then uses LanguageText[0] as the firmware target in two places: once as the stop value for the up-to-five GetFeature rounds (byte 3 compared with Convert.ToByte), and once for the "older than target" check (Convert.ToInt32) that shows Text108 and runs the updater. The name suggests it has to do with the language index that is stored right next to it, which is misleading. So I am renaming it to FWTargetText, and the comment that describes the query loop gets the new name too.

The remaining problems are of the same kind. F becomes Encrypted, and its comment in the constructor is updated to match. The misspelled NowDeivce becomes NowDevice. It has four places to change: the field declaration, its assignment in OpenDevice, the reset to "" in the catch path, and the comparison in StartListDevice_Tick that calls ShowDevice when the selected slot holds a different mouse. The comment in OpenDevice that names the field also gets corrected. All three updater launches in upFW use a local named exep, and each becomes Updater. These are private fields and locals, so the renames are probably limited to this class, but I still want to search the project for any reflection or XAML use of those names. Companion cleanups elsewhere follow the same idea: angel becomes angle in the spinner window, M becomes MainWin in appmessage, and Convert.ToInt32 on fixed language-ID strings becomes plain integer literals.

FileVersionInfo.FileVersion is already a string, so calling ToString on it does nothing useful. I am dropping the call in the two version comparisons in upFW and in the Define.ChildAPVer assignment. I am not rewriting those comparisons to parse more defensively. That would change behaviour, and this change is meant to keep behaviour the same.

There is one edge case to look at. FileVersion can be null when a file has no version resource. Today the ToString call throws NullReferenceException there. Without it, null goes into new Version, which throws ArgumentNullException instead. The result is still an exception at the same point, but the type differs, so I need to check what the callers around upFW catch. For ChildAPVer, a null would now be stored rather than thrown. That assignment sits inside a try whose catch is described as handling the missing-dll case. Whether that catch also covered a NullReferenceException, and whether later code copes with a null ChildAPVer, still needs a look. In practice the updater exe and the model dll probably always carry a version.

I am not changing the loop structure, the 176 check, the "1.{0:00}" formatting, or the caught exception types. The comments that describe them stay accurate under the new names.

A test should show that nothing changes in behaviour. Given a target text whose first line is "7" and replies carrying 5, the loop still runs all five rounds, FWVersion reads "1.05", and the updater path runs. With a reply of 12, FWVersion reads "1.12" and no update is triggered. The newer-version copy of the updater exe and the dll should still happen only when the startup copy's version is higher. StartListDevice_Tick should still call ShowDevice when the listed device string differs from NowDevice, and after the failure path NowDevice should be empty. Finally, the build itself confirms that no old name is left behind.